The matrix panel opens with a blank title, and its back button does nothing. Facing a matrix fixture should show that matrix's name from the game data in the panel's title. Back should close the panel, so the player isn't stuck with it open.

Today `MatrixPanelCtrl.Refresh` and `Back` are empty. The panel's `Title` text is never set, and nothing hides the panel. The record is already there: `DataManager._Instance.matrix` holds entries keyed by `Id`, and `NpcID` says which one the player faces. I look it up with `Find` on `Id == NpcID` and pass its `NameTX` through `Tools.StrHin` to get the display string. If no entry matches, I put an empty string in the title instead of letting a null dereference throw. This follows the same pattern the rec and raise panels are getting. `Back` only deactivates the panel's own game object. It goes through no manager, which keeps it consistent with those panels.

A test should face a matrix fixture of the matrix type with a known id, tap the tool button, and assert that the title reads the name from the data. It should also check that an unknown id leaves the title empty and that `Back` hides the panel.